The long-sentence (長文) fill-in test breaks when the application runs on Mono. The passage template is split into row blocks at blank lines, but under Mono the separator is never found, so the wrong block or an empty block gets copied. The RTF that the builder returns also has Japanese and other non-ASCII text garbled once it is read back. Generating, previewing and exporting a long-sentence test from the sample book should give the same text on Mono as on Windows. Behaviour on Windows must not change.

Right now the template splitter (the function that takes pTmpRText, pRow and pCopyingNumber) finds row blocks by calling pTmpRText.Find with vbCr & vbCr and RichTextBoxFinds.MatchCase. It does this in a loop, once per skipped block, to skip pRow − 1 blocks, and once more to measure the chosen block. Under Mono the RichTextBox text uses LF line breaks, so that search never matches. The skip loop exits at once, and the second search gives no positive position, so length stays 0 and an empty selection is copied. The same vbCr & vbCr search is also in HorizonalImage's blank-line counting, so it has to change there as well.

I want to search the control's Text for vbLf & vbLf with String.IndexOf, starting at the same offsets. On Windows the RichTextBox Text property also uses LF, so one form should work on both runtimes and I need no runtime check here. It still needs a look that these offsets line up with SelectionStart on both runtimes, since the block is then selected by position. The doc comment that says blocks are separated by vbCr & vbCr should be updated to say vbLf & vbLf in Text.

The second problem is the RTF itself. Mono's .Rtf and .SelectedRtf write non-ASCII characters as a backslash-quote followed by four hex digits, which is the UTF-16 value. That is not valid RTF, so reading it back gives garbage. I will add a small shared helper that does nothing unless Type.GetType("Mono.Runtime") finds the type. On Mono it rewrites each such escape into {\uc1\uN?}, with N taken from Convert.ToInt16 on the hex. Int16 matters: RTF \u wants a signed 16-bit value, so characters above 0x7FFF must come out negative. The braces keep the \uc1 skip count local to that character. Valid two-digit escapes are not touched because the pattern needs exactly four uppercase hex digits. A genuine escape followed by hex-looking text could be misread, but under Mono the real escapes are the broken four-digit ones, so I accept that. OutPutRTF already applies this same rewrite inline, plus fixes for line endings and page breaks, so the two should agree.

I will run the helper on SelectedRtf before it is pasted into destRText, and on the final .Rtf returned by the three question and answer builders. Fixing it only at output time would not be enough, because the pasted SelectedRtf would already be damaged inside destRText. For HorizonalImage, EM_FORMATRANGE draws nothing on Mono, so on that runtime the control also draws itself with DrawToBitmap.

Tests should generate the sample book's passage for each chapter and word-class condition, and check four things. The blanks should be numbered in order, and the answer key should hold the expected words. The returned RTF should round-trip through a RichTextBox to readable text. The rendered image should have dark pixels.